The test suites each define their own private check for whether the hint arrow is visible. WorldTests looks up "ArrowMesh" through GameObject.Find, and PlayTests looks it up through Host.Find. These are two copies of the same idea, and they find the object in different ways, so they can drift apart. I want one shared, documented check that every test uses to ask whether the arrow mesh is on. Then the assertions about the arrow all mean the same thing, and a future change to how the arrow is found only needs doing once.

WorldTests has a static ArrowShown that calls GameObject.Find("ArrowMesh") and reads the enabled flag on its MeshRenderer. PlayTests has its own ArrowShown that does the same read but finds the object with Host.Find. Each copy is used in several places. In WorldTests it is used in the quest walkthrough, where the arrow should point at the Bag, then at the Target, and then hide. It is also used in the direct hint-arrow test, after EnableHintArrow and after HideArrow. In PlayTests it is used after a challenge is accepted and after a challenge fails. The two ways of finding the object could behave differently if Host.Find does more than a plain scene lookup, for example if it finds inactive objects. I'd need to check that before assuming they are equivalent.

The shared Run helper class already gathers test actions like Goto, Tap, Wait, Look and Since. So the natural place for this is a public Run.ArrowShown. I will base it on the Host.Find version, since that matches how the other helpers reach into the scene. I'll delete both private copies and point every call site at Run.ArrowShown. I'll leave ArrowAt in WorldTests, because only that file uses it. While I'm in PlayTests, the Goto, Wait and Tap("btn_Yes") sequence in one test can collapse into the existing Accept helper.

No new behaviour is being added, so the current assertions are the tests. They must still pass with the arrow reported as shown before the targets are reached, and as hidden after the final trigger, after HideArrow and after a failed challenge. Any other file that kept a local copy of this check should be switched over too.